When a scene holding a UI Button is saved and loaded back, the button's colour settings come back wrong. A disabled button with Unity's default colours reloads with a fully transparent disabled colour, so it vanishes. Its selected colour and fade duration are also lost. Fields the scene file does not store should keep the button's current values, so loaded buttons look the way they did before saving.

In the button deserializer I'm working in, after reading interactable, the code builds the ColorBlock from a new ColorBlock() and fills in only the fields the file holds: multiplier, normal, pressed and the others read there. Every field it does not read keeps the struct's zero value. For colours that means (0,0,0,0), which is fully transparent. For fade duration it means zero. A disabled button therefore loads invisible instead of half-transparent grey. The fix is to start from comp.colors, so any unread field keeps the button's current value, which for a fresh Button is Unity's default block. I prefer this to copying ColorBlock.defaultColorBlock. If a button already has non-default values, starting from them leaves those values alone rather than overwriting them. The comment beside that line should be updated to match. I should probably also check whether other V8 deserializers build their structs from scratch the same way.

The test puts a non-interactable Button under sceneObjects, saves it, deletes everything, and loads the file. It then checks that interactable is false and that disabledColor, selectedColor and fadeDuration match ColorBlock.defaultColorBlock.